Two chest features exist but nothing in the game ever triggers them. Chests a player picks up during a run are counted, yet the end of the run never offers to unlock them for an advert, so they are simply lost. The free-chest notification is also never shown, so players are not told when a free chest is ready. Chests found in a run should be offered when the run ends. A ready free chest should be announced once when the player enters character select, and the announcement's ok should take them to the shop.

Right now the tests call these features directly because no game code reaches them. The unlock test calls ChestManager.instance.PromptToUnlockChests(2, null) itself, closes the offer, approves a remove-ads purchase, and then prompts again to check the ad path. The free-chest test builds a FreeChestNotification with Common.Note and hands it to NotificationPanel.AddNotification by hand. Their comments say outright that no game code calls either one. I want these tests to follow the real player path instead.

For the run's end, MainScene already plays the death UI animation. Right after that I'll call PromptToUnlockChests with player.chestsCollected, and only when it is above zero, so a run with no chests shows nothing. For the free chest, CharacterSelectScene gets a serialized FreeChestNotification prefab. On start it queues an instance through NotificationPanel.QueueNotification when save.freeChestReady is set and save.notifiedOfFreeChest is not. I'm queueing rather than adding so it doesn't collide with the daily-challenge notice. The notifiedOfFreeChest check keeps it to one showing per ready chest. The host setup that builds scenes has to create the prefab with its localized text. It also has to wire ok to Close, so ok dismisses the notification as well as opening the shop.

The tests change to match. The unlock test starts a run, sets chestsCollected to 2, presses J (probably the key that kills the player) and runs frames until the offer appears. Remove ads should produce an error notification and leave brownChests at 0. Ok should grant 2 chests and show the brown chest notification. I'm moving the purchase approval to after the grant, to pin down that a later remove-ads purchase doesn't add chests on top of what the ad already gave. The free-chest test backdates previousFreeChestTime by seven minutes, which I expect is enough to make the chest ready. It then loads scene 1 and checks that notifiedOfFreeChest flips. Clicking the cloned notification's ok should land the player in the Shop scene.

In both tests I assert that Click returns a string starting with "clicked". That way a missing button fails loudly and can't pass silently.